The command-line harness misbehaves in two places. Starting a new run with an episode number that does not exist fails instead of telling the user which episodes are valid. Tile, quest and options commands are also accepted while the party is resting and the screen is black, so a tile can be revealed mid-rest. Both cases should be refused with a clear message.

Today the entry point only checks whether a saved run exists when resuming. For a new run it passes the episode number straight to Start. An out-of-range number probably throws somewhere inside level setup, which gives the user nothing useful. I'll check the number against Data.Instance.LevelModels.Count, rejecting anything below zero or at or above the count, and only when not resuming. The message should list every valid index with its Numeral and Name so the user can pick one. I do this check before Start.

The command handler already refuses tile, quest and options while a dialog with buttons is open. Resting shows no dialog, though. It spawns the FullScreenBlack prefab, and clicks still go through to the board. I'll add a second guard for the same three verbs. It refuses the command while an active object named after PrefabManager.Instance.FullScreenBlack plus "(Clone)" is in EngineLoop.Objects. Matching on activeInHierarchy matters because the clone may linger after the fade ends. In the party test, a tile command during the rest should return the resting message and leave the tile hidden. After waiting, the same tile command should reveal it.